The account home screen shows three call-to-action prompts: start a free trial, view plans, and register. They are supposed to be reusable UI pieces. Today the account tests only check one trial action, called directly on a script attached to a bare object. Nothing confirms that the real prefab assets load, that their buttons are wired up, or where each one leads. I want every button on the three prompts to work when clicked: open the trial page, the subscribe page or the main site, or go to the registration scene. A broken asset should fail the tests.

Right now the home-screen test attaches a `UXPrefabScript` component to a new empty object named "RegisterPrefab" and calls `gotoNorvozaTrial()` on it directly. That only proves the method opens the trial URL. It says nothing about whether the prefab assets the scene really uses exist, carry buttons, or have those buttons bound to the right handlers. A missing `onClick` binding or a prefab that fails to load would still pass.

I'll make the test load the three prefabs from Resources under "UX/" and parent them to the home object. Then I'll find every `Button` in their children and invoke its `onClick`. I prefer this to calling each script method by name because it tests what a user can actually press. The catch is that the expected URL list then depends on button order. That order comes from the prefab order in the array and from the child hierarchy in each asset, so the assertion pins both. The URLs expected after the forgot-password one are, in order, the trial page, the subscribe page and the main site. One button on a prompt probably loads the register scene, so opened URLs alone can't capture it.

To record scene loads, I'll set `Host.sceneLoadedHook` to add into a list. I need to check that the test host exposes that hook and calls it with the scene path. Both the register prompt and `ux.registerNow()` should each record "Scenes/Register", giving two entries. That replaces the old check on `Scene`, which only held the final scene name. I'll run a frame after the clicks so the first load lands before `registerNow` triggers the second. The prefab assets and their handlers probably need adding or updating alongside this.